When a Hyper-V agent call fails, the error is swallowed after the optional unreachable event is raised. Callers therefore never see the failure, and the job ends quietly. Every failure should reach the caller and fail the job. The unreachable event should still be raised only for auth, connection and server errors.

The catch block checks whether the exception is one of the auth, connection or server types, such as AuthenticationException, HttpUnauthorizedRequestException and ClientServerErrorException. If it is, the block builds a HyperVEventDetailsInfo from the server name and calls EventGenerator.GenerateEvent for HyperVAgentUnreachableEvent. Then it falls out of the catch without rethrowing. Any failure, matched or not, is lost at that point, and the caller goes on as if the call succeeded. The comment even says so.

I want a bare `throw;` at the end of the catch, after the conditional event. Using `throw;` and not `throw ex;` keeps the original stack trace. Placing it after the if means matched errors still raise the event first and then propagate. I'll update the comment to match the new behaviour. Callers that relied on the silent return probably need a look to check they handle the exception. Tests should cover three cases. A matched exception raises the event and is rethrown. An unmatched one is rethrown with no event. A success path raises nothing.